Two helpers in the shims give wrong answers at the edges. The relative-path helper drops a trailing separator from the target, so going from C:\a to C:\a\b\ yields "b" instead of "b\", and callers lose the fact that the target is a folder. Going from C:\a\b to C:\a\ should still give plain "..". Separately, the Unix-time conversions can round the last instant before a second or millisecond boundary up into the next one. Both should match the framework's behaviour exactly, including times before 1970, so that code relying on them behaves as it would on newer runtimes.

Right now the relative-path routine trims every trailing DirectorySeparatorChar from `to` before splitting it. That keeps a lone trailing separator from showing up as an empty segment after the ".." run, but it also throws the separator away when the target has a real remaining segment of its own. I want to split `to` untrimmed and then decide per remaining segment: an empty part in the first position after the common prefix contributes nothing, while an empty part later on is the trailing separator and survives the join. So C:\a to C:\a\b\ gives "b\", and C:\a\b to C:\a\ gives "..". I filter with the index-aware Where on the skipped parts rather than trimming conditionally beforehand, because only the position relative to the common prefix tells the two cases apart. The comment above the join should state both examples.

The time shims compute `(time.UtcDateTime - Epoch).TotalSeconds` or `TotalMilliseconds` and floor the result. Those are doubles, and for present-day tick counts the division can land on the next whole number when the true value is a hair below it, so the last tick before a boundary rounds up. Working from the integer `Ticks` and dividing by `TimeSpan.TicksPerSecond` or `TicksPerMillisecond` as decimal keeps the quotient exact enough that Math.Floor sees the real fraction. I still need floor rather than integer division, since truncation would send half a second before the epoch to 0 instead of -1.

Tests should pin the path cases above, a case with no common root still returning `to` unchanged, the tick just before a whole second and millisecond after the epoch, and a negative time such as half a second before 1970 giving -1.